SceneLoader's two LoadSceneAsync overloads each declare a local, set it to null, then assign and return it. This adds noise for no benefit. As part of a broader tidy-up of needless temporaries, both methods should read as a single expression with unchanged behaviour.

Right now each LoadSceneAsync overload (the string name one and the int index one) declares an AsyncOperation named async, initialises it to null, overwrites it with a ternary on loadMode, and returns it. The null initialisation is dead, since the ternary always assigns. The local adds nothing that returning the ternary directly doesn't already give. Both overloads still pick Application.LoadLevelAsync for LoadMode.Single and Application.LoadLevelAdditiveAsync otherwise, so any non-Single mode still loads additively. I'm doing the same kind of cleanup elsewhere, such as inlining hasError in FakeAd and the name local in AchievementsTracker, so this matches.

I'm keeping the ternary and not switching to an if/else or a switch on LoadMode. That keeps the edit small and avoids changing how unknown modes fall through. Callers and the ISceneLoader signature don't change. A test should pin down that Single routes to the non-additive load for both overloads and that any other mode routes to the additive one. It probably needs a seam around Application to run outside the engine.